The UI test harness has no way to check that clicking the tray icon hides the main window and that a second click brings it back. After the window is hidden, any step that refers to it fails: under Mono a hidden form drops out of Application.OpenForms, and the lookup also skips forms that are not visible. We want tests to be able to query a window's visibility and reach its members while it is hidden, so the tray toggle can be covered.

Right now FindForm takes a form from Application.OpenForms only when the name matches, the form is Visible and it is not the message box type. Member and the default wait condition both go through it, so once the tray click hides MainForm, "click:MainForm.notifyIcon1" has nothing to resolve against. Loosening the filter is not enough. Under Mono the hidden form is no longer in OpenForms at all, so there is nothing left to match. I will keep a static dictionary of forms seen open, keyed by name, and fill it on every successful lookup. I will add a visible parameter that defaults to true. When it is false, the filter accepts hidden forms, and if nothing matches it falls back to the remembered form, but only if that form is not disposed. That check stops a closed window from being handed back.

Member and the default wait use the permissive lookup, because a click on the tray icon has to work while the form is hidden. "close" and the other callers keep the strict default, so their behaviour does not change. A new "visible:" command prints the form's Visible flag. The J15 test should pin down that the form reports hidden after the first click and that "form:MainForm" succeeds both before and after the toggle.